The route test where the controller is switched off and on while a segment loads asserts an exact sub-point count for a two-waypoint segment. That ties it to routing detail rather than the point being tested. It should check only that a segment caught by the toggle still loads.

Right now the test builds a segment with `Segment(CentreLat, 2)`, which the comment describes as two waypoints. It calls `initialize()`, toggles `rc.gameObject` off and on, waits for `rc.loadingSegments` to empty, and then asserts that `subPoints.Count` is 6. That number depends on how the route is split into sub-points, which is probably not what this check is about. The question is whether a load started before the toggle survives it and completes. A sub-point count could fail for unrelated reasons, or pass even if the status ended up wrong.

I will use a single-point `Segment(CentreLat)` and rename it `late`. I will assert that its status is `RouteController.SegmentStatus.READY`, which mirrors the `ERROR` check on `failed` just above. The waiting stays the same. A related pin test is being trimmed to its map-move handler count in the same way, so the two tests stay consistent.